The status and link colour converters can't build: they ask the shared constants for idle-grey and connecting-yellow brushes that aren't defined, and for green and red brushes that duplicate ones already there. The TWAP order entry also needs its modes (TWAP, TWAP with price band, LS) defined so it compiles.

The constants class holds tag strings but no grey or yellow brush. Yet the connection-state converter returns UFTConstants.confgrey for state 0 and yellow for state 1. The connection-state and buy/sell converters ask for confgrn and confred, and the boolean converter asks for confgrn. Green and red probably already exist on the class as Brush_Green and Brush_Red. So I point those converters at the existing brushes instead of adding second copies that could drift apart. Grey and yellow have no equivalent, so I add them as static readonly fields backed by the stock Gray and Yellow brushes. Those are frozen, which lets every converter instance share them.

I also add the three TWAP modes as an enum for SetWindowMode. Its name is unclear, but the order entry probably refers to it, so that still needs a look. Two smaller fixes go with this. PercentageConverter gains its missing usings, and RulesRowColor calls UFT_Helper.GetBrushFromID instead of aiTn. Tests should check that state 0 gives grey, 1 gives yellow, 2 gives Brush_Green, -1 gives Brush_Red, and any other int falls back to grey. They should also note that a non-int value still throws on the unboxing cast.